Several scripts use cryptic or misspelled local and parameter names, such as `mC`, `plCam`, `isRigt`, `s`, and `directionToEnemy` for a plain position. This makes the networking and market code harder to read and maintain. Rename them to descriptive names without changing behaviour.

In MarketInput, once a market is hit, the code grabs the shop Canvas from the collider's first child into a local called `mC`. It then points its worldCamera at the player's camera and enables its GraphicRaycaster. The name says nothing about what the variable holds. I'll rename it to `marketCanvas`. It is method-local and used only in those three statements, so nothing outside the method is affected. The GetChild(0) lookup, the camera assignment, the raycaster toggle and the call to characterSetup.OpenMarket stay exactly as they are.

This is part of a broader naming sweep. Market.GetComps gets parameters named like its fields, so they need `this.` qualification. Other cleanups cover ReplaceObject's `s`, SnapManager's misleading `directionToEnemy`, TreeDownManager's `delay` coroutine plus an unused using, and the json/path swap in PlayerData. Because the renames are local, there is no new behaviour for a test to pin. A compile plus a manual market-open check, confirming the canvas still receives clicks from the player camera, is enough.